In the statistics report that combines the two sub-queries, totals per unit and sex are sometimes too low. When both sources give exactly the same row for a unit and sex, only one is counted. Each source's figures should always be added together.

The query builds two sub-queries, sqlKb and sqlCls, with the same columns in the same order. It joins them with a plain "union" and then sums loai3, loai4, loai5 and the other columns in an outer query grouped by tendv and gioitinh. The comment says this outer grouping exists because a unit and sex pair can come from both parts. But plain UNION removes duplicate rows before that happens. If both parts produce an identical row for the same pair, for example the same counts in every column, one copy is dropped and the outer sum counts it once instead of twice. The figures come out low only when the numbers happen to match, which makes the error easy to miss.

The fix is to use "union all" in both places where this pattern appears, so the outer GROUP BY sees every row and does the merging itself. I don't want to add a distinguishing column to each part. That would change the positional column list that the comment warns about. The other branches, such as the one where pThongKe is "1", still need a check for the same construct. A test should feed both parts an identical row for one unit and sex and confirm that the output row holds the doubled sums.